The M800 export produces wrong output in two places. Elements of an array symbol get an address built from part of the parent's name plus the element's name. They should carry the parent array's own address. Structure type definitions also drop components: only some fields appear between the type header and END_DATATYPE. Every field that has a type name should be listed, so the exported definitions match the real layout.

When the parent's AttachedType is an ArrayDataType, the element address is built from two pieces. The first is the parent's UnlocatedAddress.Name up to and including its first '.' (or nothing if there is no '.'). The second is the element's own Name cut at '['. The result is neither the parent address nor a full element path. If an element name has no '[', Substring with IndexOf returning -1 throws. I will set the element's UnlocatedAddress.Name to the parent name as it is. That matches what an array element should reference and removes the fragile string slicing.

In the structure export, a component is only counted and written inside the branch where the field's AttachedType is not an array, or is an array with NumberOfDimensions <= 0. The emit sits inside the block that needs an attached type, so other fields, probably plain-typed ones whose ItemTypeName is computed earlier, never reach the output. I will keep that branch but only have it set ItemTypeName from AttachedType.Name. The increment of NbOfComponent and the line write move to one place after the block, guarded by a non-blank ItemTypeName. Fields whose type name stays empty are still skipped, so the output never gets lines with no type. I still need to check how ItemTypeName is set before this point for fields without an attached type. Tests should check that a structure mixing plain fields and attached-type fields lists all of them and gets the right NbOfComponent. They should also check that array elements end up with exactly the parent's address.